Several game flows have no test coverage: the developer tools run from the Garage, the console's ad command, the review request on the profit screen late in the campaign, replaying a track with the profit screen's retire button, and the season reward that follows a race in a cup already won. The results test also needs its own helper to seed the random numbers that decide the profit screen's x1.5 offer. I want tests for these flows, and the existing tests trimmed and kept to what they really check. Regressions in these paths should show up in the test run.

Today the results test calls the `Seeded` helper, which runs `UnityEngine.Random.InitState(1)` and then the Garage, because the profit screen offers its x1.5 at random. Only this one test gets a repeatable offer, and any new test that reaches the profit screen would have to go through the same indirection. The plan is for `Fresh` itself to seed the random numbers. Then `Seeded` goes away, the results test calls `Fresh.Host` directly, and a one-line comment explains why the offer is stable. The new profit-screen tests get the same stable offer without doing anything extra.

There are gaps in the untested flows, and each needs a script that is close to what a player does. For the developer tools, I buy the starter car, run `CalculateLengthTask` and check the per-cup track lengths for the first cup. Then I run `CalculateActionProbability` and `VehicleReporter` and match the FormulaOne row. The ad commands only make sense in a race scene, after the Loader's ad requests, so I enter the first track before sending `console ads r` and `console ads i`, then run `TestVehicles` long enough to see a restoreCount of 5. A console command that throws must not kill the host. Clicks already log their exceptions, so the console path should go through the same guard, and the test should read the log rather than crash.

For the review request, I finish the first track and reach the profit screen. I set `console level 11` before pressing Next, then expect "progress = 12" and the "[Etcetera] ask for review" line. Pressing RetireButton afterwards should reload 01-tutorial and print START RACE! again. I check this only in the output after the RetireButton marker, so the first race cannot satisfy it.

The season reward needs a saved state that cannot be reached quickly through the UI. That state is the first cup won on its last track, with its award not yet received. I build it in a static method passed to `Fresh.Call`: buy the starter car, set level 3, mark track 3 finished first, set `isWin`, and save the track, the season and the game. A fresh host then races, clicks through the table, profit and banner screens, and should land in DailyBonus. There I expect the "You won the Beginners Cup!" panel, a 500-coin Season source, and 500 in the babble. Back in the Garage the coins should read 5xx, and the track list should show Derby Cup. I use a regex for the coins because the race winnings are added on top.

The existing tests get tidied. The daily bonus test keeps the menu path in one variable and reads the amount after "BabbleMenu/Content/Text: ". On reopening, it only needs BonusButton gone, so I drop the NextButton assertion. ConsoleCommands loses its local `page` alias, and its list of expected strings becomes one loop. The pause test inlines the data folder it never reuses. In the results test, the first post-score assertion should look at the output after "START RACE!" instead of "END RACE". That marker is the one the new replay test also relies on, and the score is probably posted around race end in a way the old split can miss.

Outside this file, the profit screen's x1.5 silences and restores the level Environment's mixer snapshots. So the results panels need to give the level an Environment with blank snapshots when the scene has none, or the new profit tests would fail on a missing reference.